When a profile set is active with Loop enabled and none of its profiles has any images after filtering, playback never finishes. It keeps skipping from one empty profile to the next forever. The set playback should end cleanly instead, with the player no longer reported as running.

In the player service, when the next profile in the set yields no ids after filtering, it reports a status and recursively calls SwitchToNextProfileInSetAsync to skip ahead. With Loop on and every profile empty, nothing ever breaks that chain, so StartAsync never returns. The fix is to check whether every list in _setPlaylistIds is empty. If so, return the "default settings, don't continue" result. This is better than counting skips or capping recursion depth, because it states exactly the condition that makes looping pointless. A set where only some profiles are empty still skips as before. I'm also adjusting the random sort path so a set pass ends after as many images as the playlist holds, but that matters only for non-empty sets.

The test pins the all-empty case. It builds a set with two empty playlists and starts with IsSetActive and Loop true. It passes nulls for the WPF parts, which are never touched because nothing is shown. It asserts the run task completes within five seconds and that IsRunning is false. On timeout it calls Stop so a hung loop does not leak into other tests.